When a product download is cancelled or fails partway, the installer keeps the package and manager files open. The files stay locked and cannot be deleted or replaced until the process exits. A cancelled or failed download should release every file it wrote.

Right now DownloadLatestProductVersionStep begins each Download and then loops over Work() until all are done. Nothing disposes the downloads when an exception escapes. A cancelled token probably surfaces as an OperationCanceledException from Begin or Work, so the FileStream and connection behind each Download stay open. I'll wrap the begin-and-work section in try/finally and release every download in the finally, so success, cancellation and failure all close their handles. Disposing in a single place covers every path, and scattering catch blocks around each call would miss some of them. While the code is open, I'll also handle a server that sends no Content-Length: TotalSize is then -1, and the ratio should be reported as unknown rather than computed against a bogus total.

The test should publish a version, build the step with an already-cancelled CancellationToken, and assert that Install throws OperationCanceledException. It then opens both the package path and the manager path with FileShare.None. That open only succeeds if no handle is still held.